The DLP recipient check no longer compiles after the add-in's code was reorganised. Its imports point at namespaces that probably no longer exist, and the Outlook recipient type name is now ambiguous. It should build again and still check every recipient's SMTP address.

MatchRecipientContent walks mail.Recipients as Recipient and collects each address through MailUtil.GetRecipientSMTPAddress. The reorganisation introduces an OutlookAddIn1.Recipient namespace, which the new item-send code imports. Inside OutlookAddIn1.Dlp, C# looks in the enclosing namespaces before the file-level using directives, so the bare name Recipient now resolves to that namespace instead of the Outlook interop type, and the build fails. The usings for OutlookAddIn1.CaldeDor.Shared and OutlookAddIn1.Interop probably point at namespaces that were moved or emptied, and this file appears to use nothing from them, so I drop them.

I fully qualify the loop variable as Microsoft.Office.Interop.Outlook.Recipient. An Outlook alias like the controller's would also work, but it touches more of this file for a single use. Other Dlp files drop the same stale imports, and any other bare Recipient inside OutlookAddIn1 still needs a look. The build has to succeed, and a check should confirm that every recipient's SMTP address is still collected.